The notification service client (invitation short tokens, QR codes, AGB acceptance) has its own hand-written request code. It builds each request itself, reads the access token from UserServiceClient on every call, parses JSON on its own, and maps 400 and other failures to ApiException by its own rules. The client service and payment service clients already share one REST base and get their bearer token pushed when the user signs in. The notification client should work the same way, so requests, token handling and error reporting stay consistent across services.

Today NotificationServiceClient has a private Send helper. It builds an HttpRequestMessage from the URL it got from ServiceAddress.Resolve plus a path with a leading slash. It sets the Authorization header from UserServiceClient.AccessToken on each request and reads the body as a string. On a 400 it throws ApiException<BadRequestResponse>, on any other non-success status it throws a plain ApiException, and otherwise it returns the raw text. The callers then run JsonConvert.DeserializeObject on that text. So this client duplicates transport, auth and error mapping that ClientServiceRestClientBase in myc_RestClients.ClientService already provides for the other service clients.

My plan is to put a small private sealed class inside NotificationServiceClient that derives from ClientServiceRestClientBase. It passes the notification base address and the shared static httpClient to the base constructor, and exposes the protected Send<T> through a Call<T> method. IsShortTokenValid and GetQrCodeByShortToken then call it directly and return its task, and AcceptAGB awaits it. Routes lose their leading slash to match how the other routes on the base are written, such as "MobileApplication/VendingBaseData". I could instead keep Send and just tidy it, but then the error mapping would keep drifting from the base. The base already treats a 400 with a non-empty body specially and gathers response headers, and I want notification errors to look like client service errors. Newtonsoft.Json is then no longer needed in this file. Because the base constructor takes the address string directly, I need to check whether ServiceAddress.Resolve did anything this client relies on.

The token is the second part. The base uses whatever headers the HttpClient carries, so the per-request header goes away. I add a SetBearerToken that sets DefaultRequestHeaders.Authorization on the shared httpClient. UserServiceClient has to call it next to ClientServiceClient.SetBearerToken and PaymentServiceClient.SetBearerToken when it stores the access token. One result is that a call made before that point carries no Authorization header, where the old code read the current AccessToken on each request. That needs a look wherever short tokens are checked early, such as an invitation link opened before sign-in.

There are edge cases around error and empty bodies. The old code threw ApiException<BadRequestResponse> on any 400, even with an empty body. The base only does that when the text is not blank, so an empty 400 probably falls through to its generic path. AcceptAGB ignores the result, but it now goes through Send<object>. I need to confirm that an empty success body deserializes to null there and does not throw. Alongside this, the base drops its null guard on response.Content and its BaseUrl property. Nothing in this client uses BaseUrl, but other callers still need a check.

Tests should cover these points. IsShortTokenValid must return true and false from a JSON boolean. GetQrCodeByShortToken must return the decoded string and escape the token in the route. AcceptAGB must succeed on an empty 200. A 400 with a body must surface as ApiException<BadRequestResponse> with the parsed result, and a 500 as ApiException with its status. A request made after SetBearerToken must carry that token.